The army info screen can crash with a null reference in two situations. One is when an army-update event arrives before this screen has an army assigned. The other is when a formation reply is handled before ShowArmyInfo has run. Both paths should work regardless of the order things happen in.

The army update handler compares the incoming info.strUID against mArmyInfo.army.strUID. It checks only that info is non-null, so if mArmyInfo or its army is still unset when the event fires, the dereference throws. The fix is to guard both. An update that arrives while no army is shown has nothing to apply to, so skipping it is correct. In the formation reply handler, the comment assumes ShowArmyInfo has already set mFormationSer. Nothing enforces that, and GetFormationById on a null serializer throws.

I could bail out of the reply when mFormationSer is null. But that would drop a valid formation name. Fetching the serializer lazily with the same GetXmlSerializer<DFormationSer>(string.Empty) call keeps the reply working. I'll still need to check that ShowArmyInfo uses that same call, so both paths share one serializer.

Tests should cover two cases. First, an army update sent with no army set causes no exception and no panel update. Second, a formation reply handled before ShowArmyInfo still resolves the formation name.